RacePlayerData carries an isPlayer flag that must be passed every time a racer is built. In practice it only duplicates something already known: the player is always the first entry, named "You" and given an aiSkill of 1. Keeping a separate flag in sync is error-prone and adds noise at every construction site. Racer data should describe only name, car parameters and AI skill, and player identity should come from where the racer sits.

Right now both ways of building a race in RaceData, the map-based one and the quick one that picks the first map and random cars, construct RacePlayerData with an explicit isPlayer argument. It is true for index 0 ("You", aiSkill 1f) and false for every AI racer. The flag is fully determined by position, so it is redundant state that could drift, for example if someone reorders racers or adds a helper that forgets the boolean. The aiSkill doc comment already treats the player as just another entry, with skill 1 used when the AI takes over. I'm dropping the field and the constructor parameter rather than deriving isPlayer from the array index inside RacePlayerData, because a value that has to stay equal to something else is exactly what I want to get rid of.

Here the change is mechanical: each constructor call loses its boolean, and names, car params and skill values stay as they are, including skill plus skillModifier times i for the map AI. Other code that reads isPlayer will probably need to check index 0 instead, so every reference needs a look before this compiles. A test should pin down that the player is always racers[0] with aiSkill 1, and that AI entries keep their computed skills.